Tests reset the engine and drop the host's scene contents, yet the StatisticsManager they end up with is not the one the game builds from its prefab. Its trackers are patched in by the manager itself as a fallback. Tests should get the real prefab setup, so the production class needs no test-only fallback.

Today the test setup calls EngineLoop.Reset, clears the VK SDK's static sInstance, and calls Program.UnregisterScenes. Nothing re-registers the host's prefabs. So when StatisticsManager is created as a ResourceSingletonBehaviour during a test, it probably has no prefab to come from. Its init method covers for that by adding GoogleAnalyticsV3 and FlurryWrapper whenever googleAnalytics or flurryWrapper is null. That is test scaffolding living in production code, and it could also hide a broken prefab. Program.RegisterPrefabs already builds StatisticsManager with googleAnalytics attached, but it is private.

I'll make RegisterPrefabs public and call it in the setup after UnregisterScenes, so prefabs are always present while scene contents stay opt-in. Then I can delete the null-fallback from init. I still need to check that RegisterPrefabs copes with running after an engine reset on every test. A test should pin that the StatisticsManager instance has non-null googleAnalytics and flurryWrapper without any fallback in init.